Every generated screen program carries its own private copy of the same small rendering helpers for buttons, labels, single-line fields and combo boxes. The copies are nearly identical, differing only in the help page name and in whether they take a visibility argument. Any fix to how these controls are drawn must be repeated in each file. The helpers should be defined once and shared, so each screen renders the same way as today.

In this class, DrawButton calls GxWebStd.gx_button_ctrl with "HLP_tmit010.htm" hard-wired. DrawLabel wraps gx_label_ctrl in table-cell markup. DrawField and DrawCombo draw a label and then gx_single_line_edit or gx_combobox_ctrl1, always with visibility fixed at 1. Several other programs have variants that take a visible argument, and timt009 mixes the two: its DrawField takes one but its DrawCombo passes 1. The duplication exists only because each class defines its own copy. I plan to delete the per-class definitions and let every call site, such as the Confirmar and Eliminar DrawButton calls, resolve to one shared implementation, probably on a common base or helper type.

The shared version has to cover both signatures. The no-visibility form should behave as visible = 1 so that this class renders exactly as before. The help page name varies per program, so the shared code needs a way to get the right HLP_ name for each caller. That mechanism, and the project's other programs, still need a look so no caller is left pointing at a missing method. A test should render a screen such as this one and check that the button, label, edit and combo markup is unchanged. That includes the surrounding <tr><td> structure, the enabled flags and the correct help page reference.